The object metadata store misbehaves in three ways. A hint written without a colon breaks hint parsing. Removing an object reports success even when nothing was removed. Updating an existing object silently keeps its old enum and variable-array length. Each should behave correctly so callers can rely on the metadata.

When a hint is parsed, it is split on ':' and the text after the first part is read with hint.Substring(pair.First().Length + 1). If the hint has no colon, that start index runs one past the end of the string, so Substring throws. The simplest fix is to require pair.Length > 1 before reading a value and skip such a hint. In Remove, the result of data.Remove is thrown away and the method returns true whenever nothing throws. Entries are probably keyed by the WithIndex form of the name, so a lookup by the bare name can also miss. I will remove by nme.WithIndex and return what data.Remove reports. Set copies BaseType, constraints and hints onto the existing entry but not Enum or VArrayLength, so those must be copied as well.

Tests should check four things. A hint without a colon is skipped without an error. Remove returns false for an absent name. Remove works for a name given without its index and returns true. Set on an existing entry updates Enum and VArrayLength. The related null and short-name guards in ObjectName's parsing and Equals still need a look together with this.